The map view's AI-turn and animation code is hard to follow. Tuple values are read by position (Item1, Item2 and so on) all over it, so a reader has to look up what each slot holds. Some names are misleading: the animation record's slot names do not match the values stored in them, and a "first" index actually keeps the last match. Magic numbers for the shake length and the spell frame time repeat in several places. I want this code readable and self-describing, with exactly the same behaviour, log output and probe reports as today.

Right now the map view handles AI turns, spell animations and pending attacks with tuples read by position. The aiturn log line subtracts baselines from GroundGaps.Item1, Item2 and Item3. Fog holding after a spell reads range.Item1 to Item3. The slide offset in StepAiWalk is built from slide[next].Item1 and Item2. StepPendingAttack branches on pending.Item3 and then passes Item1 and Item2 to SiteVisited or AttackRequested. A comment there even has to explain that "Item3 selects a visit instead of an attack." When an animation is cut or finished, all five slots of _anim go positionally into MapAnim. None of this is wrong, but every reader has to work out the layout again.

The _anim tuple does have names, Channel, X, Y, Sound and Start, but they do not seem to match how it is used. The shake path passes "CMidAnim2Shake" in the same argument position of MapAnim, which looks like a class name and not a channel. So I am renaming the slots to Cls and Obj, keeping X, Y and Start, and reading them by name at the MapAnim call. In PassesToHuman, the index called first is overwritten on every match because the loop never breaks. The comment already says the last match wins, so I am calling it active, which is what it stands for. In StepAiWalk the name next2 only marks that it came after next, so nextStep says what it is.

I am using names and not positions. For the shared shapes I could introduce small record structs, but that changes types that other code may depend on. Named tuple elements are only compile-time labels, so conversions stay positional and nothing observable changes. For GroundGaps I will read Missing, StillMissing and All. For the spell fog range I will read X, Y and Radius. For the slide points I will read X and Y. For the pending attack I will read StackId, City and Avert. Where those tuples are declared, they probably still need those element names added, and I will check each declaration. That also means rewording the "Item3 selects" comment to say "Avert selects". One point to watch: _aiGapsFrom has the names Falls, Kept and Frames, while GroundGaps uses different ones. Assigning one to the other still works positionally, so the baseline arithmetic is unchanged.

I am also removing clutter that adds nothing. The four locals in the baseline setup exist only to be copied into the _aiGapsFrom and related fields, so I will assign directly. The same goes for the battle local in the AiBattleRequest case. Doing that moves the br.Battle read to after Reload(). Since br is the request object, it should not depend on Reload, but I will confirm that. In the shake and spell code, the literal 9 appears as the step count and again in the end report, and 0.066 appears twice in the frame loop. I will turn them into ShakeSteps and SpellFrameSeconds constants with the same values, so the reported step count cannot drift from the real one.

The edge cases are about keeping meaning intact. The PassesToHuman condition must still be active >= 0 && active + 1 < humans.Count, so with humans [A, B] A still passes to B and B still lets the AI play. The hidden-step scroll check in StepAiWalk must keep comparing against StepStart(nextStep) and FirstSeenCell with nextStep.Step. The MapAnim arguments must keep their order: class, X, Y, object, elapsed time, frame and length.

Since this is a pure refactor, a test should show that nothing changes. The project has to compile with every tuple declaration matching the new names. A scripted AI turn should produce the same aiturn line, including the land-gap, kept and frame deltas. A shake should still take 9 steps and report 9 at "end". Spell frames should still advance every 0.066 s scaled by speed, with the midpoint callback at length / 2. A pending visit or attack should still fire the same event with the same stack id and city.